In the notice-board test scene, the safety feed text can be built and wrapped, but it never scrolls. The safety corner test needs to check that the feed is wrapped and scrollable, so the scene has to let the feed actually slide.

The scene builder wires up the feed through Player.Set. It copies the inspector values it needs: charactersPerLineTillNextWordSearch at 20, maxCharactersPerLine at 28 and linesDisplayedAtOnce at 4. It never sets slideSpeed, so the field keeps whatever default the component declares. That default is probably zero, since the real value most likely lives only in the serialized scene. With a zero speed, a scroll request would start but never move the text, and a test stepping frames would wait forever or time out.

I could change the component's field default, but that would quietly change the game's behaviour. The scene builder already mirrors inspector values one by one, so I'll set slideSpeed there to 1f, next to the line settings. The test should pin down three things. The feed wraps to the configured line width. Only the configured number of lines shows at once. Scrolling through the scroll bar changes the visible text within the frame budget.